Map-button tutorials are only checked when they are requested. The queue then shows them on the next frame, or later behind other tutorials. If the player has left the map screen by then, or the target button has gone inactive, the tutorial still pops up and points at something that isn't visible. A queued map-button tutorial should only appear if the map is still the active screen and its button is still showing at the moment its turn comes.

Today `show_at_map_button` checks that `ScreenMap` is active and that the button is `activeInHierarchy`, and then calls `show<T>`. That call only queues a `PendingTutorial` and schedules `show_next` with `wait_to_call`. `show_next` skips an entry only when `TutorialBase.is_complete` says so. Between queuing and display the player can navigate away, or the tutorial can sit behind others that run first. The check at request time is then stale and the tutorial attaches to a hidden target.

I'll let the caller hand the manager an optional `Func<bool>`, stored on the pending entry. `show_next` evaluates it at dequeue time and drops the entry, continuing to the next one, when it returns false. Folding screen-specific logic into `TutorialManager` would couple it to `ScreenMap`. A predicate keeps the manager generic, and callers that pass nothing keep today's behaviour. In `show_at_map_button` I build one closure over the screen manager and the button accessor, and use it both for the immediate check and as the deferred check, so the two can't drift apart. A dropped tutorial isn't marked complete, so a later request can queue it again. Tests should pin that a map tutorial queued while the map is active is dropped if the screen changes or the button deactivates before `show_next` runs. They should also pin that one with no predicate still shows as before.